When the Player dies, the player's own script spawns an explosion, a ring, blood and the body parts. That script is not in these sources, so the scenes we build do not contain those prefabs at all. The effect tests have to hand-assemble lookalike objects, which can drift from what a real scene holds. I want each play scene to carry these death-effect prefabs, wired the way their scripts read them. I also want a console command, `spawn <name> <X> <Y>`, that copies the current scene's prefab of that name into the running game, so tests and manual play exercise the real prefabs.

Today `Scenes.Build` makes the camera and the scene's objects. Anything meant to be a prefab goes through `Prefab`, which only calls `Engine.MarkPrefab` and returns the object. Nothing remembers which prefabs a scene built, so there is nothing to look up by name. The death effects are not built anywhere. The test file works around this with its own `Effect` and `Clone` helpers. Those helpers add a `SpriteRenderer` and mark the object as a prefab on the spot, and the tests attach `ExplosionsScript`, `Pop` or a `Rigidbody2D` by hand. That duplicates knowledge that belongs in the scene builder.

I'll keep a static list of the prefabs the current scene holds and have `Prefab` add to it. That way every prefab the scene makes is findable, not just the new ones. `Build` clears the list first, so one scene's prefabs don't linger into the next. At the end of the play-scene setup, after the scrolling and tutorial wiring, I'll build the death effects:
- an Explosion sprite whose `ExplosionsScript.anim` comes from `Art("explosion", 2)`;
- a Ring with `Pop`;
- Blood with a `Rigidbody2D` and `Pop`;
- a "Body Parts" root holding Body with a Mouth under it, and left and right eyes with pupils, upper and lower arms, and upper and lower legs.

Each body part is a sprite named after its lower-cased name and carries `DeathScript`. A small helper keeps that nesting readable.

I could instead scan the engine's objects for ones marked as prefabs, but I'm not sure the engine exposes that flag. An explicit list is plainer. The builder's own comments say the scenes are built "as the scene files would hold them", and a held list matches that.

The console needs a `spawn` case. Names like "Body Parts" contain spaces, so the command takes the last two words as X and Y and joins the rest into the name. It parses the numbers with the invariant culture. If there are fewer than three words it prints a usage line. If nothing matches it reports that no prefab has that name. When names repeat it uses the last match, like `destroy` does. I still need to check that the command file has the imports for `CultureInfo` and `Take`.

The tests should swap their hand-built objects for spawned copies found by the "(Clone)" name. They should also pin down what the copies actually do: the explosion's scale after a step, the ring growing and fading, and blood flying inward from the right, the left and the bottom.